In the endpoint export text builder, the local holding the result of EndpointText.SignatureState is called `signature`. The same code also uses `process.Signature`, the raw signature record, so the two are easy to confuse. Rename the local to show it is the computed display state, with no change to the exported text.

The export method computes a display state with EndpointText.SignatureState(process, process.Signature, false). It stores the result in a local named `signature`. Later it passes that local together with process.Signature to DescribeSignature. The comment above the computation already calls it "the display state" that DescribeSignature pairs with the raw fields. So at the call site, `signature` and `process.Signature` sit side by side and read like the same thing. That invites mixing them up. I'm renaming the local to `state`, which matches the comment and the method it comes from. A longer name like `signatureState` was possible, but `state` is enough inside this short method.

This is a local rename only. Only the declaration and the DescribeSignature call use the name, so nothing else in the method changes, and the output stays the same. The comment can stay as written. Existing export tests should still pass unchanged, so this needs no new test. That fits a broader naming and comment cleanup going on in the presentation code.